Data source names ending in ".NET_SYVELIO" do not resolve correctly, both for the current data source name and for the history data source. The intended result is that "X.NET_SYVELIO" is looked up in T_Daten_Quellen as "X_SYVELIO", and if no such entry exists, it falls back to plain "X". Today the lookup uses the unchanged name, and the fallback yields a truncated, meaningless name. As a result, SYVELIO data sources are not matched to their records.

For a name ending in ".NET_SYVELIO", the code cuts 8 characters and appends "_SYVELIO". But the suffix being replaced is 12 characters long. Cutting 8 only removes "_SYVELIO", so appending it again gives back exactly the original name, for example "Foo.NET_SYVELIO". The T_Daten_Quellen query therefore never tries "Foo_SYVELIO". If that query finds nothing, the else branch cuts 4 characters from the rebuilt string, which leaves "Foo.NET_SYV". That is neither the SYVELIO name nor the base name. The offsets were probably copied from the plain ".NET" case just above, which correctly removes 4 characters.

The fix is to use the suffix lengths that actually apply. Removing 12 characters strips ".NET_SYVELIO" entirely, so appending "_SYVELIO" produces "Foo_SYVELIO". In the fallback, the string at that point ends in "_SYVELIO", so removing 8 characters leaves "Foo". I'm keeping the numeric Substring style that the neighbouring branch uses rather than switching to a different technique, so the change stays minimal. The same logic appears twice, once for DatenQuellenName with EndsWith and once for DatenquelleHist with a case-insensitive Regex, so both copies need the same correction.

Since both checks ignore case, a lowercase suffix still has the same length and the offsets hold. A test should cover three cases. First, "Foo.NET_SYVELIO" with a matching "Foo_SYVELIO" row should resolve to that row. Second, the same name without such a row should resolve to "Foo". Third, the plain ".NET" case should still give "Foo". Each case should run on both the current and the history path.